The data-access helpers that briefly borrow the per-thread database connection store the handle from DB.GetThreadCN in a variable called `b`, which says nothing about what it holds. A reader has to trace into DB to learn that the value is what DB.FreeCN needs afterwards. I want the variable to have a clear name so the acquire/release pairing is obvious at a glance. Behaviour must stay the same.

In GetPlayedTablesNoList, GetPlayedTablesNo and HasTempFactor, each method calls DB.GetThreadCN and keeps the result in `b`. It then does its work through DataAccess.Connection or DataAccess.ExecuteScalar, and at the end hands `b` back to DB.FreeCN. The comment in GetPlayedTablesNoList already explains that the handle is only carried through to FreeCN. The name `b` hints at neither its role nor its type, so anyone reading these methods cannot tell why it exists. I will rename it to `opened` in each method and leave every call, query and ordering as it is. That includes the FreeCN call that runs only on the normal path, with no try/finally. Adding exception-safe release would change behaviour, so it belongs in a separate task.

Other methods in this file, and probably in other files, use the same GetThreadCN/FreeCN pattern with single-letter names. They should get the same rename so the naming stays consistent. Because this is a purely local rename, no caller or signature changes. A test only needs to confirm that these methods return the same results as before and still release the connection.